WebSocket requests from a client are sometimes handled out of order. When a client sends two "set" requests in a row, the later one can finish before the earlier one and get overwritten by it. Requests need to be handled one after another, in the order they arrive, so the last set wins.

Right now OnWebSocketRequestReceived discards the task from DispatchWebSocketRequestAsync and returns. Every request starts its own async dispatch. When the handling awaits anything, two requests that came in close together interleave, and the earlier one can complete last. A set followed by another set can then land in the wrong order. The fix is to keep one running task and chain each new dispatch onto it with ContinueWith(...).Unwrap(). That way the next request starts only after the previous one's async work is fully done, not just its synchronous start. A lock around the swap of that task field covers the case where the socket layer raises requests on different threads.

A SemaphoreSlim is another option. The task chain keeps the handler synchronous and fire-and-forget, as it is today. One thing I'm not sure of: if a dispatch throws, the continuation still runs, because ContinueWith ignores the antecedent's fault. But that exception then goes unobserved, so it needs a look. A test should send two sets back to back, where the first is slow, and check that the final state matches the second.